The UI integration tests repeat the same setup and steps in every test class. Each class has its own copy of the stock query, the inserts for a supplier or a goods item, the admin login, and the "fill in the voucher form, press Lưu if needed, then Ghi sổ" sequence. The copies have already drifted: they put goods in their product group differently and fill different price columns. The purchase/sale/return test should use one shared version of these steps, so that a fix in one place reaches every test and each test body shows only the business scenario and the amounts it checks.

This test builds its data by hand. It inserts a supplier row into DoiTuongNghiepVu and two goods rows into VatTuHangHoa with a hard-coded product group GUID, and it logs in with Program.UseStandIn plus User.Login("admin", "admin"). It creates each voucher through ChungTu.CreateNew with DanhMucLoaiChungTu.Instance.GetByMa. It has a private Stock that calls TonKho.CalculateTongTonTuThoiDiemKhoaSoGanNhatDenThoiDiemNhapVao an hour ahead, and a private PostReturn that fills the partner and one line, presses btnSave only while btnSaveLedger is disabled, then presses btnSaveLedger. The sales invoice step copies the same form work inline, except that it always presses btnSave first. EditAndAmountsTests, PurchasingTests and the accounting test carry their own copies of these same helpers, and the accounting test already has a general Post(chungTu, form, fields, lines).

The copies are not identical, and that is the real problem. PurchasingTests finds the product group by Ma = 'HH' and sets only GiaBia. This file uses a fixed GUID and also sets GiaBanHienTai. EditAndAmountsTests also sets ChietKhauBanLe. I am moving all of it into shared helpers: Db.NewSupplier, Db.NewGoods, Db.Stock, Db.WalkInCustomer and Db.Account, plus Program.LogInAsAdministrator, Program.NewVoucher and Ui.Post, which is the accounting test's Post moved into Ui. Db.NewGoods takes the code, the name and the list price, then optional column/value pairs. That way this test can still set GiaBanHienTai without every caller paying for it. I still need to check which product group the shared insert picks, so these goods land where the sale and stock routines expect them.

I could have kept PostReturn here and only shared Stock. But the accounting test's Post already covers a posting with named fields and several lines, so the sale and both returns can all go through it. With that, the sales invoice no longer needs its own copy of the form steps. One behaviour changes: Ui.Post presses "Lưu" only when "Ghi sổ" is not yet enabled, while the old sales invoice block always pressed it. The existing comment says "Ghi sổ" on a new sales invoice is enabled only after saving, so the condition should still lead to a save. I keep that comment beside the call. The old code asserted that ChungTuID was set and joined the messages into the failure text. Ui.Post's contract says nothing may be told to the user, so it is probably stricter. Any dialog a return raises would now fail the test, and I want that.

The login in this test does not set Config.NamTaiChinh, so the plain LogInAsAdministrator fits. PurchasingTests needs the variant that also sets the current year. The walk-in customer used to come from DanhMucDoiTuongNghiepVu.GetAll() filtered on Ma = 'KL'. The shared lookup has to return the same row.

After the move, System.Collections.Generic and CustomSecurity are no longer needed here. The List and User references go away, so those usings can go too. The other test classes drop their local Goods, NewGoods, NewSupplier, Stock, Scan, Bar, Start and Account helpers and call the shared ones. Scan becomes Ui.Scan, and Bar becomes Ui.BarButton.

The assertions must not change at all, because they are what shows the refactor kept the behaviour. That covers the 350000 purchase total, the sale of 172000 with 140000 of cost, the returns of 40000 and 36000/30000 with their account pairs, and the stock going from 10/5 to 6/3, then 4/3, then 4/4. If they all still pass, the shared helpers create equivalent data and post the vouchers the same way the local copies did.